When the chart scene is built in code, the chart controller is created last and only moved to the top of the hierarchy afterwards. Its setup can therefore run after other objects it depends on. Pooled evolution lines also start out active and visible before the chart ever draws them. The controller should wake and set up first, and pooled lines should stay hidden until they are used.

Right now `Build` creates the camera first so that `Camera.main` resolves to it. Near the end it creates the `ChartController` object, runs `Art.Fill` on it, wires up the GUI, audio and particle references, and finally calls `SetAsFirstSibling`. Hierarchy position does not control when components wake, though. Objects created earlier in `Build` have already had their components added before the controller exists, so the controller does not really set up first. I want to create the controller object and add the component at the very top of `Build`, ahead of the camera, and keep `Art.Fill` and the field assignments where they are, applied to that early reference. That also makes `SetAsFirstSibling` unnecessary, since the controller is then the first root object anyway. The camera still comes before any other camera, so `Camera.main` should keep finding it.

The catch is that the controller's `Awake` may run as soon as the component is added, before `Art.Fill` and the references are set. I still need to check what `ChartController` does in `Awake` and `OnEnable` and make sure it does not touch those fields. Separately, the pool factory for evolution lines leaves each new line active, so I will deactivate it before returning it and let the drawing code activate it. A test should check that the controller is the first root object and that freshly pooled lines are inactive.